Unqualified references to HorizontalAlignment.Left across the C1InputPanel input classes (radio button, text boxes, pickers, combo box, group header and others) probably need fully qualifying as System.Windows.Forms.HorizontalAlignment. The reason is to keep them resolving to the WinForms enum when another type named HorizontalAlignment is in scope. Load/Save, defaults and designer behaviour must stay exactly as they are.

In the radio button class, the CheckAlign property carries a DefaultValue of HorizontalAlignment.Left. Load falls back to Left when the attribute is absent. Save writes "checkAlign" only when the value differs from Left. All three places use the bare name HorizontalAlignment. The text-align members in the other input classes follow the same pattern. My inference is that the bare name can become ambiguous, or bind to the wrong type, once another HorizontalAlignment is in scope. If it is ambiguous, the attribute arguments and comparisons break. I plan to spell out System.Windows.Forms.HorizontalAlignment.Left in these literal references. I am not adding a using alias, because each file would then need its own alias added and checked.

I leave the property types, the casts, and the Enum.Parse(typeof(HorizontalAlignment)) calls unchanged. I still need to confirm they resolve correctly wherever they appear. Semantics should not change. A round-trip test should show that a Left alignment produces no attribute in the XML and that an absent attribute loads back as Left. It should also show that Center or Right survives save and load, and that the designer still treats Left as the default.